The unlock screen's `Update` method declares a local boolean that is always true and compares each label's `active` state against it in every purchase condition. This adds nothing but noise to a long run of near-identical branches, and makes readers wonder whether the flag could ever be false. The purchase conditions should be simplified so each one plainly reads as: click, label hit, label active, enough of the right currency. The purchase behaviour must not change: the same clicks, prices and currencies unlock the same slots as today.

At the top of `Update`, the code declares `bool isTrue = true;` and never reassigns it. Each purchase branch for slots 1, 2, 3, 5, 6, 7, 8, 9 and 10 then checks `Players[n].active == isTrue` alongside `Input.GetMouseButtonDown(0)`, `Players[n].HitTest(Input.mousePosition)` and a balance check against `PlayerPrice[n]`. Comparing a boolean to a local that is always true gives exactly the boolean itself. The local is pure indirection. It makes every condition longer and suggests, wrongly, that there is some configurable state involved.

The fix is to drop the local and test `Players[n].active` directly in each condition. I am keeping the same property and not moving to something like `enabled` or an active-in-hierarchy check. Those could evaluate differently, and the aim here is strictly readability with identical behaviour. The labels are switched off by setting `active` to false elsewhere in this method, so `active` is the property the conditions need to read.

The code's shape also invites a bigger refactor: the branches are nearly copies, so folding them into a loop over slot indices is tempting. I am not doing that in this pass. The branches are not uniform. Slots 7, 8 and 10 spend `dinheiroSoul` and write `DinheiroSoul`, while the others spend `dinheiro` and write `Dinheiro`. Each branch also writes its own PlayerPrefs unlock key, and those keys do not share the slot's index (Players[1] sets `unlockPlayer0`). A loop would need a per-slot table of currency and key, and getting one entry wrong would silently change what a purchase does. Keeping the branches as they are and only simplifying the condition keeps the change easy to verify by eye.

I need to check the edge cases that depend on evaluation order. The `&&` chain short-circuits left to right, and I keep the operands in the same order. `HitTest` is still evaluated only after a click, and the balance is read only when the label is active. The comment above the branches says a branch needs the label "still active". With the simplified test that still holds: a slot whose flag was set in an earlier frame has its label deactivated and cannot be bought again. Nothing inside the branch bodies changes: the logged message, the PlayerPrefs writes, the balance update and `SoundUnlock.Play()` all stay as they are. The line `PlayerAberto[4] = 1;` at the start of `Update` also stays.

The same pattern exists in sibling scripts. `PlayerUnlock1` has an identical `isTrue` local. `CompraPlayers` uses `var isTrue = true` against camera `active` states, and also makes bare `PlayerPrefs.GetInt` calls whose results are thrown away. Another panel uses a local named `ayaa` in the same role. Those should get the same treatment so the codebase reads consistently. Any other scripts that compare against such always-true locals still need a look.

A test should pin down that behaviour is unchanged for each slot. Clicking an active label with enough of the matching currency unlocks it, writes the expected key and deducts the price. Clicking an inactive label does nothing. Clicking with too little currency does nothing. The Soul-priced slots 7, 8 and 10 check and debit `dinheiroSoul`, not `dinheiro`. Running those cases before and after the change is enough to show the conditions are equivalent.